The feed update routine is hard to read and risky to touch. It uses one- and two-letter names such as e, d, l, d1 and d2, plus a numbered run from e1 to e9. These names give no hint whether a node belongs to the fetched feed or to the locally saved copy. Each element of a new item also goes through a throwaway local. I want the routine renamed so that its intent is clear from the names alone. Its behaviour, the saved XML it produces and the item order must stay exactly the same.

The routine loads the saved copy of a feed through MemRss and holds its document element in e. It fetches the live feed into doc1 with DTD processing ignored and takes that document's root as d. It writes the channel title onto e, then walks the items of d from last to first. Each item is compared by title against every child of e. When there is no match, it builds a new item element, inserts it as the first child of e, and fills in title, link, author, category, pubDate, description, locked and opened. A later block trims unlocked items from the end of e once the count passes Configuration.Max_RssItemsToSave.

The logic is reasonable, but the names work against it. Two documents are in play, and nothing separates them except the letter: e against d, e1 against d1. A reader has to trace every variable back to learn which side it came from. The inner foreach, which reads d1 and d2 side by side, is where this is most confusing. The comments already explain the ordering and the title-only matching. The code itself should say the same thing.

My plan is a mechanical rename. The saved document element becomes savedChannel, doc1 becomes feedDoc, and d becomes feedRoot. The outer list and node become feedItems and feedItem, and the inner ones become savedItems and savedItem. The two compared strings become feedTitle and savedTitle, and the element being built becomes newItem. I considered only renaming e2 through e9, but each one is assigned once and used once, so I inline them into the AppendChild calls. The append order matches the old order, and each createXmlElement call gets the same arguments, so the output is identical. I am not touching the algorithm. I considered hoisting feedTitle out of the inner loop, but that is a separate change and I keep this pass purely about readability.

The edge cases are mostly about not altering anything by accident. InsertAfter with a null reference must still put newItem at the front of savedChannel, which keeps the saved order the same as the feed's order. The feedsky branch must still register the fs namespace and prefer fs:srclink. A link that is present but lacks an http prefix must still get one, and a missing link must stay null. The overflow loop reads savedChannel.ChildNodes on every pass while removing nodes, exactly as it did with e, so its indexing does not change. The hasUpdated flag has to be set in the same two places.

This is not the only place with such names. The keep-login code in another file has r for the online status and u for the returned user. I rename those the same way, to onlineStatus and user, so that the cleanup is consistent. Other files probably deserve the same treatment and still need a look. None of this changes any public member, so callers are unaffected.

Tests should pin the observable result rather than the names. Feeding a known RSS document against a known saved file should produce byte-identical saved XML before and after the rename. That covers item order, title-based skipping of duplicates, the srclink preference for feedsky feeds, http prefixing, and locked and opened set to False. A saved file over the limit with some locked items should lose the right unlocked ones from the end.